The logic that cancels a running drain-point flash and hands its saved drain config back is written out twice in the preview handler: once where the run ends and once where a new flash starts. The two copies already differ slightly. I want a single shared behaviour, so that both paths always cancel a flash the same way and cannot drift apart later.

Today the end-of-run cleanup checks `flashRoutine`, stops the coroutine, restores `currentDrain` from `drainBeforeFlash` and clears `flashRoutine`. The flash-start path does the same check, stop and restore, but it never clears `flashRoutine`. That happens to work only because `StartCoroutine(FlashPointRoutine())` overwrites the field on the next line. The restore matters in both places. Without it, `currentDrain` would stay on whatever value the flash swapped in, and the ghost would come back wrong after the run.

I'll pull the stop-and-restore into one small private helper that returns early when no flash is running and always nulls `flashRoutine`. Both call sites then become a single call, and their comments get shorter. The pulse routine handling stays where it is, because the flash-start path deliberately leaves the line's pulse running. A test should check two things. First, starting a flash while one is active restores the pre-flash drain before the new flash captures its own starting state. Second, ending the run mid-flash leaves `currentDrain` at its pre-flash value and `flashRoutine` null.